When scoring point 1.6.2, the custom-properties check, throws an exception, grading of the Word question fails. Instead, the failure should be recorded as an error message for that scoring point, and grading should go on for the rest of the document.

Right now the 1.6.2 block is a bare scope. It builds a ScorePoint from CheckPrs.CheckCustomProperties, using a lambda that reads custom properties out of the WordprocessingDocument into a JObject. It then adds getUserScore() to totalScore and copies getWrongInfo() into wrongInfo. Nothing guards it. If the user's document has missing or malformed custom properties, or the lambda hits a null, the exception probably leaves this method and aborts the whole grading run. I will wrap that block in a try and catch Exception. On a failure the catch appends "评分点1.6.2异常!(" + e.Message + ")" to wrongInfo, so the point scores nothing and its cause is visible.

I am not adding per-check null guards inside the lambda. A catch around the whole point covers the cases I cannot foresee. It probably matches how nearby points handle errors, which still needs a look. One edge case: if the exception happens after totalScore has already been updated, a partial score could stay. The updates are the last statements, though, so this is unlikely. A test should feed a document that makes the check throw and assert that totalScore is unchanged by 1.6.2, the message is in wrongInfo, and later points still score.